The supplier side of the community app cannot yet reach the annual purchasing plan features through the client proxy. A supplier screen needs to open the plan edit model, search the plan's acquisitions and needs with their total counts, fetch notices related to an acquisition, create, update or delete acquisitions and needs, and load one by id. The service contract now declares these operations, and the client proxy must offer them with the same logging and error handling as every other call, so the screens can use them and request tracing stays consistent.

The proxy class I'm working in wraps every service operation in the same shape. It calls Channel.BeforeRequest with a name of the form "Community.App." plus the operation name, then returns Channel.Service's result for the same request. On any exception it calls Channel.OnError with that name, the request and the exception, then rethrows with a bare throw. In a finally block it calls Channel.AfterRequest. The last operation it covers today is CheckIfImportExportAPPHasFinishedSupplier, and nothing for the annual purchasing plan exists on the supplier path.

The service contract interface now declares eight new operations: InitAnnualPurchasingPlanEditPublicModel, AcquisitionsSupplierSearch, SupplierAcquisitionsSearchTotalRows, GetAcquisitionRelatedNotices, NeedsSupplierSearch, SupplierNeedsSearchTotalRows, CUDAnnualPurchasingPlanNASupplier and AnnualPurchasingPlanNASupplierGetById. The proxy probably implements that interface, so it needs a matching method for each. Even if it doesn't, callers go through the proxy, and without these methods the new screens have nothing to call.

I'll write each method by hand in the existing shape. I won't route them through a shared helper or delegate. A helper would shorten things, but it would make these eight methods look different from every other method in the class. It could also change what a stack trace or the OnError hook sees. Keeping the same try/catch/finally means tracing, error reporting and cleanup behave the same as for the existing operations. The names are uneven, with AcquisitionsSupplierSearch alongside SupplierAcquisitionsSearchTotalRows and NeedsSupplierSearch alongside SupplierNeedsSearchTotalRows. I keep them exactly as the contract declares them, because the proxy has to match the interface. The operation name string in each method must match its method name, since that string is what the hooks log. A copy-paste slip here would compile fine but log the wrong operation.

Some behaviours need to hold for every new method. On failure, OnError runs and then AfterRequest still runs from the finally block. The bare throw passes the original exception on unchanged, so callers see the same error type the channel produced. On success, only BeforeRequest and AfterRequest fire, and the service's response is returned untouched. That matters for the search methods, whose response messages carry a list under QueryResult. It matters equally for the CUD call, whose response carries CreatedEntities and UpdatedEntities. The proxy does no null checks or validation of its own, and I keep it that way for consistency.

Beyond this class, the request and response message types have to exist in the contracts namespace, and the real service implementation has to provide all eight operations. Any other client or mock that implements the same interface will also need the new members. I still need to check whether there are such implementations, for example test doubles, so the build doesn't break somewhere else.

A test should use a fake channel that records hook calls and a fake service. For each of the eight methods, it should check that the request reaches Channel.Service and the service's response comes back as the same object. It should check that BeforeRequest and AfterRequest receive the exact "Community.App." name for that operation, with the same request. It should also make the service throw and assert that OnError gets that name, the request and the very same exception, that the exception reaches the caller, and that AfterRequest still runs afterwards.